The request payloads and results of the remote calls are built from one-letter generic classes (a, b, c, d, l…) whose names say nothing about their fields. We want them gone, so the callers and the tests read the fields by meaningful names without depending on those classes.

Today CheckMcuid returns an instance of the _struct.c<string, string, byte[]> class when the remote check succeeds. On an exception it returns _struct.d<string>("Error"). Its declared return type is loose enough that callers downcast, and the tests do this too: one casts to the c type before reading result, text and md5Codes, and another casts to d to read result. Once CheckMcuid returns anonymous objects with result, text and md5Codes members, those casts stop compiling, because the _struct types are going away and the results will no longer be those types.

In the tests I will bind the result as dynamic and keep the same assertions: "AA", the "LA60-0100" text, a 16-byte md5Codes, and "Error" with two error messages logged. Using dynamic rather than reflection or a new named result class keeps the tests short and matches the DynamicJson style the code already uses. Anonymous types are internal, so dynamic member access from the test assembly probably needs the model assembly to grant internals access to the tests, and that needs a look. The tests should keep pinning both the success shape and the error shape by member name.